Calling CopyEx() with no argument on an attached diagram editor control has no test coverage today. The existing interop test only checks that an unattached editor throws. The wanted guarantee is that the parameterless call reaches the underlying control's CopyEx with its optional argument passed as omitted, so that a regression in the wrapper gets caught.

Right now the interop test builds an AxtrzPF editor without a live control. It asserts that Title and FileNew() both throw AxHost.InvalidActiveXStateException. That covers the detached state only. Nothing checks what the wrapper does once a control is attached. In particular, nothing checks that the no-argument CopyEx() forwards the omitted optional parameter as Type.Missing, rather than as null or a default value. Hosting the real ActiveX control inside a unit test would need the COM server registered and a window host, so I don't want that here.

Instead I'll write a small RealProxy over trzPFEdit._trzPF. It records the last IMethodCallMessage it receives and answers with a ReturnMessage that echoes the call's arguments, so any by-ref arguments come back intact. I'll put its transparent proxy into the wrapper's private "ocx" field through reflection. The field name is a guess about the AxHost wrapper's internals, so it probably needs checking. The proxy returns null, which only works if CopyEx returns nothing; I still need to confirm that. The test should pin down two things: the method name is "CopyEx", and the first argument is the same object as Type.Missing. The file also needs using directives for System.Reflection, System.Runtime.Remoting.Messaging and System.Runtime.Remoting.Proxies.